The meter backend's tests only check the RMS reading, and other probes need to work against the acquisition module as well. Frequency and duty-cycle probes should read the signal's frequency and its duty cycle at the chosen threshold and slope. The manual threshold view should show the trace's range in volts. An ohms probe should read the resistance on the meter's input. Digital values should be in the probe's base unit. Clipping should also match the real range: a 2 V range passes up to 2.2 V, not exactly 2 V. Without this, timing and resistance measurements on this backend cannot be trusted.

Right now the only digital-value test is AnRmsProbeReadsTheRmsOfTheModulesSignal. It subscribes an anonymous handler to OnUpdateDigitalValues, records, sleeps 300 ms, requests an update and waits up to 5 s. The handler is never removed. That is fine for one read per test, but the new tests need several reads in a row, and a handler left attached from an earlier read could catch a later update and give a stale value. So I am pulling this into a helper, Digital(TraceId). It sleeps first so the module has stored some points, attaches a named handler, requests the update, waits, detaches the handler, and returns the reading for the requested trace.

The clipping test also needs to change. Channel 1's 5 V sine on the 2 V range used to be expected to clip at exactly ±2. The range really carries headroom, so the trace clips at ±2.2. I am rewording the comment to say it is clipped over the 2 V range, and changing both assertions to expect ±2.2. Channel 2's checks stay as they are.

For timing I want a single test that walks through frequency, duty cycle and the manual threshold in order. The frequency probe on a graphing meter should read 1 / Period[0] to one decimal. For duty cycle I build fresh settings with the duty-cycle probe and an upward slope. Then I push each threshold level through ScopeBusiness_OnScopeSettingsChangeEvent, passing a copy of the previous settings, and restart recording for each level. The numbers come from the signal: channel 1 is offset 1 V with a 5 V amplitude. Rising through 1 V, the sine is above the threshold half the time, so the reading is 50%. Through 3.5 V it needs sin above 0.5, which is a third of the period. I compare to zero decimals because the duty is only sampled at point resolution.

The manual threshold part checks that the data is shown in volts, not raw counts. OnManualThresholdData probably fires before any points exist, with NaN in Min, so the handler ignores NaN events and only signals once it has a real range. Min and max should then come out at Offset[0] ∓ Amplitude[0], to zero decimals. StopManualThreshold goes before the range assertions so a failing range check doesn't leave the threshold running.

For ohms I select PROBE_OHMS on a digital meter with the 40 scale and set CalibrationCancelled. The ohms path probably wants a lead-calibration step first, and the test shouldn't block on it. The reading should equal AcquisitionModule.Resistor to two decimals. That only holds if DIG values arrive in the probe's base unit, so the protocol comment now says so, and the scale handling probably still needs a look to match. The comment on RESETMM also needs to say that the points the next live WAVE sends count toward the new min/max. Otherwise a reading taken right after a settings change would mix in old extremes.

What the tests should pin down: the clip level at 2.2 V on the 2 V range, frequency to a tenth of a hertz, duty cycle at two threshold levels so that a threshold that is ignored or mis-scaled shows up, manual threshold bounds in volts, and the resistor value through the ohms probe. The Thread.Sleep inside Digital is a timing assumption. If the module turns out slower on some machines, a wait on stored points would be sturdier, but for now it matches what the RMS test already relied on.